Several CANopen and CAN controls in the device view do not work. Picking IXXAT or Vector as the adapter fails to connect, because the combo box text is passed as-is and "Vector" does not match what the driver expects. The PDO "save" button does something unrelated to storing parameters. The four restore buttons send command names the CANopen driver does not know. Setting the heartbeat writes through the generic device path and never reaches the CANopen producer heartbeat object. These controls should reach the CANopen and CAN drivers in terms those drivers accept, so users can connect, store, restore and set the heartbeat.

Today the CAN connect path hands `CON_CONTROLLER_SELECTED.Text` straight to `driver.ConnectCanDriver` as `LibType`. The controller list is mixed case, with entries like "Vector" and "IXXAT", while the CAN drivers name their adapter types in capitals. So "Vector" probably never matches. The list has to keep its current spellings because the export names adapters that way. I would rather not rename the list entries. The smaller fix is to upper-case the name with `ToUpperInvariant` at the call site, with a comment saying why. The invariant form keeps the result from depending on culture.

The CANopen commands are wrong in a similar way. `CanopenPDOSave` calls `blt()`, whose purpose is unclear and which is not a store. The four restore handlers send "RESTORE_DEFAULT", "RESTORE_ALL", "RESTORE_COMMS" and "RESTORE_CAN_COMMS", but the driver's object dictionary has only one restore object, 0x1011. I will point all four at "RestoreDefaultParameters" and make the save send "StoreParameters" through `_mainWindow._canOpen.ExecuteCommand` with `globalCanID`. That means four buttons now do the same thing. Inventing distinct sub-indices the dictionary doesn't define would be worse, so I'll leave a doc comment explaining it. `SetCanHeartbeat` goes through `WriteValue(ObjectDictionary.Heartbeat, ...)`, which is the generic device path and not CANopen. It should instead write "ProducerHeartbeatTime" (0x1017) through `_canOpen.WriteCommand`, formatting HEARTBEAT with `CultureInfo.InvariantCulture` so a decimal separator can't creep in. The file may need a `System.Globalization` using, which I still need to check.

Related work elsewhere: the controller list gets reordered, with "Virtual" replaced by "Demo", and its comment is updated to say the drivers take IXXAT and Vector. The serial baud list gains 1200 and 2400. The IO poll timer should only call `ReadValue` when `canDevice.IsConnected()`, so it stops reading while disconnected. I also need to check that no other code relies on the old restore names or on the exact-case `LibType`. `LibType` itself stays in the original case, because I only upper-case the argument.

Tests should pin down a few things. Selecting "Vector" should pass "VECTOR" to `ConnectCanDriver`, and "IXXAT" should stay unchanged. Each restore button and the save button should issue the expected command name with the current node ID. The heartbeat write should produce an invariant-culture string under a comma-decimal culture.